The pin drawable's outer border paints its ring in gray, but the paint, diameter and rectangle for that ring are all named "black". The names contradict the comment and the actual color, which misleads anyone reading or tuning the border. The names should match what is drawn.

The drawing code first paints a ring 3 * Scale outside the pin bounds. It sets the paint color to SKColors.Gray, and the comment above it describes a gray ring. Yet the local variables are blackPaint, blackDiameter and blackPr. Probably the color changed at some point and the names never followed. The mismatch makes a reader wonder whether gray or black is meant. I'm renaming them to grayPaint, grayDiameter and grayPr. I'm not changing the color to match the names, because the comment states gray is the intent.

This is a rename only. The color, the 3 * Scale offset, the rectangle math and the draw order stay as they are, and the white ring and pin fill that follow are untouched. The variables are local to the using block, so nothing outside depends on them. I'm making similar naming cleanups in sibling drawables at the same time. No behavioral test is needed. Existing rendering should stay identical, and a compile check is enough.